When the calculation-rule upgrade runs on a managed property, any rule that has no TemplateString silently disappears from CalculationRules once any other rule gets upgraded. Those rules should survive the upgrade untouched, so that upgrading never drops valid rules from a property's configuration.

The upgrade loop walks the existing rules and, for each one that has a TemplateString, converts it, adds it to upgradedRulesList and sets didUpgrade. If conversion throws, the rule goes into failedRulesList. A rule without a TemplateString falls through with no else branch, so it is added to neither list. When didUpgrade is true, CalculationRules is replaced wholesale with upgradedRulesList, and those rules are lost. The failed ones at least land in LegacyCalculationRules; the untouched ones vanish entirely.

The fix is to add the rule unchanged to upgradedRulesList in the else branch, keeping the rules in their original order, which likely matters for evaluation. Failed conversions stay out of CalculationRules and keep going to LegacyCalculationRules. The comment above the assignment must now say that rules without a TemplateString are kept. A test should mix a convertible rule, a rule without a TemplateString, and a rule whose conversion throws. It should check that the first two appear in CalculationRules in order and that the third appears only in LegacyCalculationRules.